The history window no longer builds against the rest of the project. It relies on entry-text separators it does not declare, on a folder-parent property of the connection containers, and on window-name members of the individual connection window classes. The history list should still show each entry as its age, a dash, and the connection's path, with deep folder chains shortened, plus a suffix naming how the connection runs (PuTTY, the SFTP manager, RDP). The titles it checks should match the ones the main window gives its connection windows, so entries do not silently lose their suffix.

Today the history form builds each entry's text from lastUsedText, a dash, and a path. How much path it shows depends on how far up the container chain it can walk from currentIFC.Info.Parent. At the upper levels it follows FolderParent. When there are enough levels, it writes the ancestor's GetPathName, then FOLDER_SIGN to stand for the levels left out, then the direct parent's name and the connection name. After that it picks a suffix by comparing ConnectionWindow.Text with name members on SshPuttyConnectionWindow, SftpFilemanagerConnectionWindow, RdpConnectionWindow and VncConnectionWindow.

The form uses DASH, SLASH and FOLDER_SIGN but never declares them, so they probably used to live somewhere the form can no longer reach. The container type now exposes a plain Parent chain. The shared prefix helper walks ContainerInfo.Parent until it hits Nothing, which suggests FolderParent is not the way to move upward anymore. The window titles now sit in Language as strconnectionWindowNameTerminal, SFTP, RDP and Editor, and that holder describes them as the titles of the connection windows. Comparing against per-class members risks drifting from the text the windows actually carry.

So I declare the three separators as private constants on the form itself, with a comment on what each one means. They belong only to this entry format, and putting them in Language would make formatting characters look translatable. For the ancestor walk I replace each FolderParent step with Parent and keep the same depth structure: check Parent.Parent.Parent, then Parent.Parent.Parent.Parent, and take GetPathName from the deepest level found. I would rather not rewrite this as a loop yet. The nested checks decide exactly which ancestor's path is kept and when FOLDER_SIGN appears instead of SLASH, and keeping them makes the output identical to before.

For the suffix, the terminal title gets ViaPuTTY, SFTP gets ViaISC, and RDP gets ViaRDP. The last branch still adds nothing, as the comment says, and I point it at the editor title so it compiles against what Language offers. Any other title still falls through with no suffix. The disconnected handling after this block stays as it is. The edge cases are the depth boundaries: no parent, one or two levels where plain SLASH joins apply, exactly three levels, and four or more, where only the fourth ancestor's path plus FOLDER_SIGN appears. Other uses of FolderParent or the old window-name members elsewhere in the project still need a look.

A test should build connections nested at each of those depths and check the exact entry text, including where DASH, SLASH and FOLDER_SIGN land. It should also give the connection window each of the Language titles and assert the right suffix, or none, and confirm that an unknown title adds no suffix.